The game's main script updates at the wrong point in the frame compared with the score display and the tutorial. Its start and per-frame work should come after the score's start and before the tutorial's, so scoring, the "+1" popup and the tutorial react consistently within a frame.

The scene builder creates the "Main" object, with its AudioSource and the TouchScript it returns as `ts`, near the end of the game's children, after the AdMob handler. The engine probably runs Start and Update in the order objects and components are created. That means TouchScript currently runs after everything built before it, including the tutorial, which is built somewhere after the options screen. The order I want is for ScoreAdd.Start to run first, then the game's script, then the tutorial. The simplest fix is to create Main right after the name screen and before the options screen. I'll leave a comment explaining that its position is deliberate. I prefer this to adding a separate execution-order mechanism, because creation order already decides it here.

I need to check that nothing between the new and old positions relied on `ts` not existing yet, and that later wiring which uses `ts` still sees the same object. Main's position in the hierarchy listing also changes, which could affect screen-dump comparisons that depend on order. Tests should pin the "+1" popup appearing on the first tap, the score text updating after the popup wait, and the tutorial's steps still advancing correctly.